The shared domain enums this projects module relies on have had members renamed. Export targets, import source, entity state, and related values elsewhere now use new names, and the module no longer builds against them. The export, import, synchronisation and check-in actions in the projects navigation code still refer to the old member names. The module needs to compile against the current enum definitions while keeping exactly the same behaviour: the same wizards open with the same intent, projects are marked as changed before saving, and the same save calls run with the same arguments.

Right now the projects navigation code builds an export definition for the export-to-file action with `NFExportTarget.ElvobexXfi`. It builds one for the online/offline transfer with `NFExportTarget.ElvobexOnlineOffline`. The new-project-from-import action publishes an `NFImportDefinition` with `NFImportSource.Filesystem`. In the sync paths and the check-in path, the project has `State = NFEntityState.Update` set just before `RepositoryService.SaveProject`, so that the save is treated as a change to an existing entity. None of these member names exist any more in the shared enums, so the file stops compiling.

The cause is the member renames, not anything in this class's logic. As I read them, the names map one to one. `ElvobexXfi` becomes `Nfx`, the file-based export format. `ElvobexOnlineOffline` becomes `Repository`, an export into another repository, which is what the offline/online transfer does. `Filesystem` becomes `FileSystem`. `Update` becomes `Modified`. I will check each target member's meaning in the enum itself before relying on that reading. This matters most for `Modified`, because the save path decides whether to insert or update based on the state, and a wrong pick there would quietly change persistence.

Another option would be to add aliases to the enums so old names keep working. That would leave two spellings for the same value and hide the rename from future readers. Since other modules are already being moved to the new names, for example `NFSaveResult.Ok`, `NFMessageBoxResult.Ok`, `NFProjectType.Standard`, and the new `NFTagDefinitionsSetting` members, I will follow the same approach here and update the references directly.

Everything around these references stays as it is. The export definition keeps its engine postfix, repository and project GUIDs, the `NFDomainObjectType.Project` source root, the GUID list and the title. The import definition still sets `CreateNewProject = true`. In the sync code, the checked-out flags, `CheckedOutBy`, `CheckedOutOn`, `LastSyncOn` and the `SyncPartnerRepositoryId` assignment stay the same. Every `SaveProject` call keeps its existing boolean arguments, including the check-in call whose flags deliberately differ from the others. The progress publication at 95 also stays.

Things I still need to look at: whether any of these enum values are stored or sent by name rather than by number. If an export or import definition is serialised with string names, old persisted data could stop mapping. I also need to check whether any switch statements elsewhere in the module still use old member names, and whether other uses of `NFEntityState`, `NFExportTarget` or `NFImportSource` across the solution need the same update, since the build will fail until they are all changed.

Tests should pin down behaviour, not just compilation. The file export should publish a definition whose target is `NFExportTarget.Nfx`. The transfer to the online/offline repository should use `NFExportTarget.Repository`. The import-as-new-project action should publish `NFImportSource.FileSystem` with `CreateNewProject` set. After a sync or check-in, the project passed to `SaveProject` should carry `NFEntityState.Modified` together with the expected checked-out values. The repository should then treat it as an update to an existing project, not create a duplicate.